Several lookup methods in the service agent wrap each agent call result in an explicit cast to the Ellavio.Common type the result is stored in. These are FindEmployees, GetCategories, GetProducts, GetTasks and GetExpenseReportTransactions. The casts add noise, split simple assignments across two lines, and suggest a type conversion may be happening when probably none is needed. I'd like these assignments to read as plain calls, with behaviour unchanged, so the code is easier to read and a real type mismatch gets caught at compile time.

Each of these methods takes the reader lock on loginProcessLock with readLockWait. It then calls into one of the agents (employeeAgent, categoryAgent, productAgent, tasksAgent, expenseReportAgent) and casts the result to EmployeeSummaryInfo, CategoryInfo, ProductInfo, TaskInfo or ExpReportTransactionInfo before assigning it. I believe each agent method already declares the matching Ellavio.Common type as its return type. If so, the cast is an identity conversion that does nothing at runtime, and I can drop it with the compiler still accepting the assignment. I should confirm the declared return types before relying on that.

I'd rather drop the casts than keep them "for safety". An explicit cast is exactly what would hide a problem later: if an agent's return type changed to a base type, the cast would still compile and could throw at runtime. With a plain assignment, a mismatch becomes a build error. The other option, changing the declared types of the local variables, is wider than needed. Each call fits on a single line once the cast is gone.

Nothing else needs to change. The lock acquisition and the catch blocks around each call stay as they are, so exception handling behaves the same. No null-handling difference arises, since casting a null reference to its own type was already a no-op. A build is the main check. Existing tests for these lookups should pass unchanged, and it's worth one test per method asserting that the returned object is the agent's result, passed through as-is.